The Telbevex relation-create tool no longer matches the regenerated ActivityExchange client or the reduced set of tool kinds. The client's create call now takes differently named scope arguments and a different database-target value, and tools are now classed only as reads or writes. The tool needs to build and call the right target again, still classed as state-changing, like its sibling tools.

Today `TelbevexCreateRelTool` reports `ToolKind.Mutation` and calls `TelbevexRel_Create_POSTAsync` with `userId`, `projId`, `teamId` and `dbTarget: DbTarget.Main`. The regenerated client names these `untrusted_user_id`, `proj_id`, `teamTelbevex_id` and `target`. Because the call uses named arguments, the old names no longer bind. `Main` also looks like it is no longer a usable target value, and the matching relation tool for child matches moves to `ActivityExchange`. The tool-kind set appears to be reduced to `Read` and `Write`. Sibling tools that were `Mutation`, `Command` or `FullUpdate` now become `Write`, so create maps to `Write`. Its non-idempotent note about retries producing a second relation stays as it is.

I keep the named-argument style instead of switching to positional arguments, as `MarkFeedReadTool` uses. Named arguments catch future renames at compile time instead of silently reordering values. The pipeline values passed stay the same: the current user id, `proj_id` and `teamTelbevex_id`. The body comment about the user id also being sent as the `userId` argument probably needs rewording to match the new parameter name. A test should pin `Kind == ToolKind.Write` and check that the create request goes to the `ActivityExchange` target with the pipeline's user, project and team.